Other parts of the client need two things about the logged-in user that are missing today. One is a stable per-user name for that user's own local folder, derived from their e-mail. The other is a way to refresh someone's profile picture from the server into the local picture cache. Without them, per-user storage and refreshed avatars cannot be handled consistently.

Today UserInfo keeps login details such as ENCRYPTED_PWD and loginInfo. It has no per-user folder name and no helper to reload a profile picture. I want a read-only ENCRYPTED_EMAIL that hashes loginInfo.email with CommonUtils.MakeMd5Hash. That gives each user a folder name built from the hash instead of the raw address. A null e-mail falls back to the empty string so the getter does not throw on a missing e-mail. The catch is that every user without an e-mail then shares one hash, and callers should probably be checked for that case. I compute it on every access instead of caching it, so it follows a re-login.

For pictures, LoadProfileImage takes an EmpInfo. It builds the URL with Common.GetUserPrfImgUrl, fetches the bytes with Common.GetImgBytes, and writes them to Common.GetPrfImgPath for that EmpSeq. If the download comes back null or empty, it writes nothing, so a failed fetch never replaces a good cached picture with an empty file. I am not sure the target folder always exists, or whether GetImgBytes throws on network errors, so that still needs a look. A test should cover three things: the hash for a known e-mail, the hash for a null e-mail, and that an empty download leaves the existing file untouched.